When the sample barcode form is only partly repainted, for example after a dialog covered the lower part of its drawing area, the rotated barcode drawing can come out wrong or missing. The test only paints the whole client area, so it never catches this. Partial repaints should draw correctly, and the test should cover that case.

The test builds the form, picks a rotation in comboRotation, and calls OnPaint through reflection with a PaintEventArgs that covers form.ClientRectangle. It then counts red and blue pixels over the whole bitmap. A full-window repaint never shows what happens when the clip rectangle starts away from the corner. In the sample form's OnPaint, CustomPaint runs when the rotation is not zero and uses a page unit. Under libgdiplus the clip apparently is not carried through the page-unit transform. The drawing then lands in the wrong place, or gets cut away, whenever the clip does not start at the origin.

I want the test to set a clip on the Graphics at (20, 100), running to the bitmap's far edges. It should pass that same rectangle as the PaintEventArgs rectangle and count pixels only inside it, so the colour checks reflect only what the partial repaint produced. On the form side, I will reset the clip right after base.OnPaint in OnPaint rather than rework the transform math. The window's real update region still limits what reaches the screen, so dropping the Graphics clip does not let drawing spill out. The test should pin down that both colours still appear inside the offset clip for each rotation.